Several endpoints in this controller build SSO request URLs and SQL statements by gluing raw strings together. A token, stored procedure name or referer containing characters like `&`, `+`, spaces, quotes or brackets produces a wrong SSO query or a broken EXEC/DROP statement.

`Get_simantra` also forwards requests without the SSO token check the other endpoints perform. It chokes on query-string entries that have no key. It leaves request streams, responses and a connection open.

These endpoints should pass such values through intact, check the token like their siblings, and release what they open.

Today `R_Proc` and the two vendor endpoints build their SSO calls (`AuthReqScript`, `AuthReqScriptPostVendor`, `GenClientScriptVendor`) by appending `t`, `SP`, `key`, the computed `storproc` and the Referer header straight into the query string. A token with `+` or `&`, or a referer that carries its own `?a=b&c=d`, gets split or reinterpreted by the SSO side, so authorisation can fail or check the wrong thing. Each of those values needs `HttpUtility.UrlEncode` before concatenation. This is a per-parameter fix, not a rewrite into a `UriBuilder`, because the base comes from `_main.GetSsoUrl()` as a plain string and every call site follows the same pattern. The upload controller uses the same pattern for `AuthReqScript` and `GenClientScript`, so it gets the identical treatment.

On the SQL side, `SP` and `storproc` are dropped bare into `EXEC`. In the vendor path they also go into a `DROP PROCEDURE[dbo].[...]` with hand-written brackets. A name containing `]`, a space or a quote breaks those statements. I want one small helper, `SqlName`, that brackets an identifier and doubles any embedded `]`. I also want `SqlText`, which doubles single quotes for values placed inside an N'...' literal. The `OBJECT_ID` check needs both: the bracketed name becomes the content of a string literal, so it is `SqlText(SqlName(storproc))` with `[dbo].` prefixed. Both DROP statements and every EXEC switch to `SqlName`. The parameter list built from `qscoll` already doubles quotes in values, so I leave it as is. The helpers have to be reachable from this controller and the upload one, which also needs a comma-list variant for its column names. That controller also has a 12-hour `hh` format in its timestamps that should be `HH`.

One question for `SqlName`: a caller might already pass a bracketed or schema-qualified name. Bracketing the whole string would then produce a single odd identifier. I need to check what callers actually send for `SP` before relying on this. Stored procedures generated as `WS_GET_<sp>_VENDOR` are plain, so they are fine.

`Get_simantra` currently takes only `url`, forwards every other query parameter to the upstream service, and never asks SSO about the caller. I'm adding a `t` parameter and calling `AUTH/AuthReqScriptPost` with the encoded token and referer. Anything other than "OK" is returned as-is, which matches how the other endpoints surface auth messages. Then `t` must be removed from `qscoll` alongside `url` so the token isn't forwarded upstream. `ParseQueryString` gives a null key for value-only entries like `?foo`. `qscoll.Get(null)` followed by `Dictionary.Add(null, ...)` throws, so null keys are skipped.

For resources: the request stream is written but never closed, and `GetResponse` may not complete until it is. The `HttpWebResponse` is also never disposed. I'll close both explicitly. `using` blocks would be cleaner, but the surrounding try/catch structure makes minimal closes less disruptive. In the dependency-registration method, the else branch opens `conn` and builds a new `SqlDataAdapter(sql, conn)`. That is probably a second command, bypassing `dependCommand`, which looks like the command the dependency is attached to. I'll fill from `dependCommand` and close the connection afterwards. I still need to confirm that `dependCommand` is built from the same `sql` and `conn`.

Tests should cover several cases. A token containing `+` and `&` must reach SSO unchanged. An `SP` containing `]` must produce a valid bracketed EXEC. The vendor drop/exists statement must parse. `Get_simantra` must return the SSO message when auth fails, must not forward `t`, and must tolerate a keyless query entry.